The shape kind names were consolidated, and the old open and closed Bézier and smooth-curve kinds no longer exist. The in-progress preview in the main window's drawing code still refers to the old names, so it no longer builds. This blocks every other shape feature. The preview for pen-tool and curve drawing should use the current kind names. It should still draw the segments, the closing segment for closed shapes, the vertex markers and the tangent handles while the user places points.

The preview routine adds the hover point to the preview list when there is one. It then chooses a branch. Pen-style kinds (Bezier or ClosedBezier) draw each segment with the tangents the user dragged out, and ClosedBezier is treated as closed. Everything else falls to the smooth branch. That branch builds a temporary ShapeElement of kind Curve over the preview list and auto-computes tangents, using closed tangents when the kind is ClosedCurve. The tangent-handle block at the end is gated on ClosedBezier or Bezier.

None of ClosedBezier, ClosedCurve or Curve exist any more. In this file the closed curved kind maps to CurveSurface and the open one to Bezier. This matches the hit-testing and edge-hover code elsewhere, which now treat CurveSurface as the closed curve that has a closing segment. I want this code to use those same names rather than keep alias members on the enum, so every site agrees on a single name per kind. The temporary smoothing element only needs an open curved kind for tangent computation, so Bezier fits there.

One detail needs a look. Once CurveSurface counts as a Bezier kind, the closed check in the smooth branch tests a kind that the first branch already takes, so that path may no longer be reached. A test should draw an open Bezier and a CurveSurface with two, three and more points, with and without a hover point. It should confirm that the closing segment appears only for the closed kind and that the tangent handles still render.